When the shield is up, its refraction effect does not show: the sprite drawn in the shield's own batch appears with plain sprite rendering and no displacement distortion. The shield should visibly refract using the scrolling displacement map, so that the effect the code sets up actually reaches the screen.

In the GamePlay.ShieldAlive branch, the refraction pass gets its own batch. The code begins it with SpriteSortMode.BackToFront and AlphaBlend, binds waterfallTexture to texture slot 1, sets DisplacementScroll from GamePlay.MoveInCircle, and then calls Apply on the first pass. The trouble is the sort mode. A sorted batch only queues its draws, and at End it sets its own default sprite shader and flushes. So the pass I apply after Begin is replaced before anything is drawn, and the refraction shader never runs.

Immediate mode draws each sprite as it is submitted, using whatever device state is current, so the applied pass stays in effect. Passing the effect as an argument to Begin would be the other option, but the existing comment already describes applying the pass after Begin, and a one-word change keeps the current order of statements. The tradeoff is that Immediate gives up back-to-front ordering inside this batch, so draw order now follows call order. That should only matter if several overlapping shield sprites rely on depth sorting, and I still need to check the draw calls in this batch for that. I will also reword the comment so it explains why Immediate is needed. To verify, I would activate the shield and confirm that the displacement distortion appears and scrolls over time.